The item tests in the emission module cover general items but not life insurance. A group life policy (ramo 6) has its own tab in the policy's Items section, where items are added, modified and deleted through the life items dialog, each with basic coverages. Nothing checks that this flow works end to end or that saving such a policy writes the items, their life data and their basic coverages. I want a test that drives this flow through the UI and verifies what is saved. The test must also clean up everything it creates, so it does not leave data behind for other runs.

Today the item tests work on test ramos 951 to 955. Dispose closes the open PolizaVista forms and those from the ItemsGeneral namespace and, for each table listed in SOL_SEGURO_POLIZAS_TABLAS, deletes branch 1 rows in that ramo range. It then clears the consecutives, ramo objects and characteristics for the same range. The helper AgregarObjeto always puts the Objeto constant (951) in uceItems, sets amount and rate, and presses ubtnAgregar. That fits the synthetic ramos, but not a life policy. Ramo 6 is seeded, and its object is probably not 951. I plan to use 105, so the helper needs the object as an optional parameter that defaults to Objeto. That way the existing callers stay unchanged.

The new test creates a policy through the real "Nueva póliza" flow with ramo 6 selected. It answers DlgVencimiento with a one-year expiry and accepts DlgDatosInicialesDePoliza. Then it opens the items entry under Intervinientes and finds ucItemVida1 and its ugItemsVida grid. It adds three items through ItemsVida with amounts 10000, 5000 and 1000. For the first two it goes to the ItemCoberturasBasicas tab and adds a basic coverage by setting txtCobertura's Tag to the coverage id and pressing btnAgregar. The first item uses 104, which the ramo already seeds. For the second I need a coverage the ramo does not have, so the test inserts a reference coverage with code VIDA951, links it to ramo 6 as basic and not required, and reads back its id. The third item gets no coverage. Next, the second row is modified from 5000 to 8000 using ubtnModificar, then ubtnAceptar. The third row is deleted with tsbBorrarVida. I also add a PolizaDeducibles row with deducible 103 straight into the data set, probably because saving expects one and the flow does not set it up itself.

The assertions check two things. Before saving, the grid must hold exactly "1 10000" and "2 8000". That confirms the modify stayed on the second item, the delete removed the third, and the sequences did not change. After btonGuardar, the last message must read "Se guardó la póliza N, anexo 0.". A query joining SOL_SEGURO_ITEMS, SOL_SEGURO_ITEMS_VIDA and the basic rows of SOL_SEGURO_ITEMS_COBERTURAS must return exactly two rows: 1|10000|1|104 and 2|8000|1|funerarios. The inner joins mean an item missing its life row or its basic coverage drops out of the result, so those gaps are caught as well.

Cleanup is the tricky part. Ramo 6 lies outside the 951–955 range, so the existing deletes miss the saved policy. I must not delete all of ramo 6, because that is seeded data. So I store the policy number in a _polizaVida field right after saving. Inside the table loop, Dispose then deletes branch 1, ramo 6 rows for that policy only, and only when the number is greater than zero. If the test fails before saving, nothing of ramo 6 is touched. The loop body gets braces to hold the second statement.

The seeded coverage also needs removing. I delete from SOL_SEGURO_RAMOS_COBERTURAS by the id of the VIDA951 reference first, then the reference itself, so the link goes before its target. Both deletes run every time, so a test that failed halfway still cleans up. The consecutive for ramo 6 probably advances and is left as it is, and that seems harmless.

Some points still need checking. I need to confirm that 105 is a valid object for ramo 6, that 104 is already a basic coverage of the ramo, and that setting txtCobertura's Tag and Value is enough for btnAgregar to pick up the coverage.